A NumberSolution is meant to pass on changes in its sign variants, so that a variant raising "IsAllowed" shows up as "SignAlternatives.IsAllowed" on the solution. Today this only works for variants that the solution builds itself or that sit in a collection assigned through the property. Variants in a copy, variants added straight to the collection, and those filled in by other code stay silent. Variants that are taken out keep reporting to their old solution. Every variant currently in the collection should report changes, and no variant that has left it should.

Right now the forwarding is wired by hand in only two places. The SignAlternatives setter walks the new collection and attaches oNumberSolutionSignAlternative_PropertyChanged to each item. The method that rebuilds the variants attaches the handler to each new variant just before adding it. Copy sets fields directly, and its doc comment says outright that the copy's variants are not attached. Any Add on the collection from outside the class is probably missed as well, and that likely includes XML deserialization filling the existing list. Remove never detaches anything, so a removed variant still raises "SignAlternatives.*" on its former owner.

The cause is that attachment is tied to particular code paths and not to membership. The collection is already an ObservableCollection, so I will let it drive the wiring. A handler on CollectionChanged will detach from every item in e.OldItems and attach to every item in e.NewItems. I subscribe it in the constructor. In the setter I unsubscribe it from the outgoing collection and subscribe it to the incoming one, next to the existing per-item loops. The loops still have to stay, because items already in an assigned collection never raise an add event. The cleanup method near the end of the class also detaches from the collection, alongside its item loop. I considered adding more manual += calls in Copy and elsewhere, but that repeats the same gap for the next path that adds items.

Once this is in place, the explicit += in the rebuild method has to go. If it stays, the handler is attached twice and every change is forwarded twice. The Copy comment changes to say that variants get attached as they are added. In the other file, the owning type's Copy currently adds copied alternatives straight to m_oAlternatives, which skips its handler. It should go through AddAlternative, so the copy forwards changes from its alternatives too.

Tests should pin down several cases. Setting IsAllowed on a variant of a copied NumberSolution raises "SignAlternatives.IsAllowed" on the copy. A variant added directly to SignAlternatives forwards its changes. A removed variant no longer does. After a new collection is assigned, adds to the old collection have no effect on the solution, and variants of the new one forward exactly once. Variants produced by the rebuild method must raise one notification per change, not two. On the parent side, a change in an alternative of a copied object should reach the copy's handler.